In an imported drawing's 3-D view, selecting one element turns that element and every element drawn after it green. Profile-offset-only shapes also leave their gray on the shapes that follow them. Separately, a rubber-band selection that crosses only some of a board's triangles, for example one pad, fails to select the object. Each shape should get only its own colour, and a band touching any triangle should select the object.

In the draw loop over DrawShpesList, the code sets up a per-shape shapeColor from color, but the overrides write back into color itself. DarkGray for ProfileOffsetOnly, Green for the SelectedSubElement, and the GetOverColor highlight all do this, and color is what gets passed to GLUtils.SetGLMaterialColor. Once one shape changes color, every later shape in the loop inherits that change. Mouse-over is worse still, because GetOverColor is applied again on each iteration to an already-lit colour. The fix is to route every override through shapeColor and pass shapeColor to the material call. Then color stays the object's base colour for the whole loop. A test should check that the selected element alone is green and that a sibling keeps the object's colour, lit under hover.

The selection bug has the same shape. In the per-triangle rubber-band check, IsSelelctedForSelection = CrossInRect overwrites the result on every triangle, so only the last triangle tested counts. It should accumulate with |=. I still need to check that IsSelelctedForSelection is reset before the loop, probably false, so the OR starts clean. A test should drag a band over a single pad and assert that the whole board is selected.